The scratch-card script's continuous scratching is guarded by a check that tests the last X centre against -1 twice and never tests the last Y centre. If only the Y coordinate still holds the "no previous point" value, a stroke can be filled in from a bogus starting row. I'd like the guard to require both stored coordinates to be valid before filling in a stroke. While touching this code, the interpolation variables should get meaningful names and the redundant integer casts in mask creation and fill should go. Scratching behaviour should otherwise stay the same.

In the paint routine, continuous mode fills the gap between the previous centre and the current one with stamps spaced every pixelStep pixels. The guard is meant to skip this fill when there is no previous point, which is marked by -1. It compares lastCenterX to -1 twice, though, and never checks lastCenterY. If lastCenterY is -1 while lastCenterX is not, the loop lerps from row -1 and stamps a line of points that were never touched. The fix is to test lastCenterY in the second comparison. HasMoved stays in the condition.

Inside the block, the distance is the larger of the absolute X and Y deltas. The step count is the ceiling of that distance divided by pixelStep, and the loop runs from 0 up to and including that count. So a 10-pixel jump with a step of 3 gives 4 steps and 5 stamps, as the comment says. The names temp and num hide this, so I'll rename them to distance and steps and leave the arithmetic alone. The division by steps can only be zero if distance is zero. HasMoved probably rules that out, but I should check that it really means the centre changed.

The (int) casts on maskTexture.width and height do nothing, since those are ints. The casts on width and height in the Texture2D constructor imply they may be another type. I need to confirm they are int fields before dropping those casts, or the build breaks. MaskAll and ShowAll keep filling with alpha 1 and alpha 0 as before.

A test should cover three cases. First, a previous point where only Y is unset should produce no interpolated stamps. Second, a normal continuous drag should still produce the expected number of stamps, for example five for the 10-pixel, step-3 case. Third, the first touch after a reset should stamp only at the current centre.